Disposing the trade journal sync also disposes the HttpClient it was given, even though the caller owns that client and may share it with other commercial API clients. Those other clients then fail once the sync shuts down. The sync should leave the client alone.

Right now `DisposeAsync` tries one last flush of queued executions, disposes `_lifetime`, and then disposes `_http`. The client is probably supplied from outside. The commercial API and settings clients take an `HttpClient` in their constructors the same way, and the new tests create one client themselves and dispose it in their own teardown. So the sync is tearing down something it does not own. I could add an "owns client" flag, but that makes callers think about it for no gain. The simpler rule is that whoever creates the client disposes it, so I am dropping the `_http.Dispose()` call. `_lifetime` is still disposed, and the final flush attempt and its pending-status message stay as they are.

While I am here I am rewriting the guard in `RequireCredential` as plain checks: a null state, an empty `InstallationId`, or an empty `InstallationToken`. The `is not { ... }` pattern is harder to read, and the behaviour stays the same: any of the three throws `InvalidOperationException`.

A test should dispose the sync and then make another request on the same `HttpClient`, which should succeed. It should also confirm that a missing or incomplete credential still throws.